The synthesis and circuit-visiting code refers to symbolic names that nothing defines yet: spec section indexes, optional flip-flop input counts, signal types, simulation and synthesis result states, waveform print modes and operator format. Without them the project does not build. Each name must carry the value the callers expect.

This module already holds the project's shared enums and ends with one whose members include SIM = 2 and SYN = 3. The new visiting module and its globals lean on more named values than exist, so I am adding them here as enums, next to the existing one. I am not adding loose constants like those in the new globals module, because callers probably qualify these names with the type, for example syn_result_enum.WAV_err. The values have to match the data they index rather than count from zero. Section_name_enum must line up with the Section_Name table, so Comment is 6 and points at END_OF_SPEC, and 1 and 5 stay unassigned. That layout still needs checking against the table itself. optional_ff_enum gives the input counts of the calnelio variants: DFFS 2, DFFAS 3, DFFSR 4. WAV_err is 3, not 2, and marks that stored solutions are simulated again instead of searched for.

A test should first confirm that the project builds. It should then pin down that Section_Name at Comment reads END_OF_SPEC. It should also check that a WAV_err run re-simulates the stored solutions instead of starting a new search.